After a user trusts the server's certificate, the login screen does not reload. Its requests for the server version and the external login providers failed before the trust, so the external provider buttons stay missing. The screen should reload once the certificate is accepted so those providers appear.

Today the certificate flow in the main view controller registers the trusted certificate and then asks for the login again. The login controller never fetches its data a second time. Its earlier load, which gets the server version and the external providers, ran over the untrusted connection and failed. So the external login section shows no provider button. I have the login controller subscribe to CertificateHasBeenAcceptedReloginNeeded when the view attaches and unsubscribe when it detaches. On that message it reruns OnLoadDataAndUpdateUI and passes any failure to CoordinateRetriableException, the same as other loads. That is more direct than making the main controller reach into the login view. The doc comment on the certificate handler needs updating to say this.

The Android UI test then has to pin the behaviour down. After the certificate is registered, it waits for the login_section_ext_log layout. It then polls on the main thread, for up to 20 seconds, for a Button whose text is LOGIN_EXT_PROVIDER_MS. Only after that does it tap login and expect the Search screen.